Saving a tool under a number that already exists is refused with "Tool.NumberTaken", yet the number is what identifies the tool being stored. A save carrying an existing number should go through for that tool. A tool sent without a number should still get the next free one.

Today the int overload of Sanitize does two things. A number of zero or below becomes one more than the highest Nr in tools, or 1 when the table is empty. A positive number is refused with "Tool.NumberTaken" whenever tool.Nr differs from it and any tool already holds it. That check treats the number as a value that might clash. In fact the number names the tool. A positive number that is already stored points at the tool meant to be written, so refusing it is wrong. It probably bites whenever the entity handed in does not yet carry that Nr. I am dropping the refusal rather than refining the tool.Nr comparison, because once the number is the key there is no clash left to detect. The method becomes a single expression: keep nr when it is above zero, otherwise compute max plus one.

Where the "Tool.NumberTaken" key is defined and whether anything else still expects that failure needs a look, since nothing raises it any more. The name rule stays as it is, and the new API test keeps it pinned: a blank name gives BadRequest, and deleting tool 1001 while it is still in use is refused with its parts intact. Further tests should cover two cases. A save with the number of an existing tool should succeed and update that tool. A tool sent with number zero should get the next number after the current highest.